The colour-map export job no longer builds against the current node library. The library now uses different names for connection checks, the reported connector kind and the export settings' format field. The job should compile and behave as before, matching the sibling export jobs.

Right now the job asks its node IsConnected(ConnectorId.PrimaryInputColorMap) to decide whether a colour map is attached. It overrides OutputKind so it reports Unconnected when nothing is linked. It reads Settings.Format to get the channel name it passes to GridOperations.ExportRgbGrid. The node library has moved on. Connection checks are now ContainsLinks, the overridable kind property is SourceKind, and the export settings expose FileFormat. The other terrain export jobs are being moved to the same names, so I follow their lead rather than adding shims or extension wrappers. Once the old helper calls are gone, the Bakery and Extensions usings are unused and can be dropped.

Behaviour should not change. With nothing linked the job still reports Unconnected, and the export still writes the RGB grid with the flag set to true. I still need to confirm that the Grid property I read resolves through the base class's new Grid accessor. A test should check that the job reports Unconnected without a colour-map link and ColorMap with one. It should also check that the exported format name follows the FileFormat setting.